On Mono, the trial balance grid sometimes shows an extra row at the bottom that has no data row behind it. The grid should show exactly the rows the binding source holds, matching its behaviour on .NET, so the report and printout aren't padded with a phantom row.

The trial balance form binds DataGridView1 through TrialbalanceBindingSource. When a new row is committed, the DataView can raise ItemAdded twice for it. The .NET grid ignores the repeat, but Mono's grid adds a second row for it. That row has nothing behind it and is always the last one. GJEntry works around the same quirk, so I'll use the same approach here for consistency. That means handling ListChanged on the binding source rather than fixing the adapter fill or the dataset.

In the handler I act only on ItemAdded. I compare DataGridView1.Rows.Count with TrialbalanceBindingSource.Count, and when the grid has more rows I remove the last one. On .NET the counts stay equal, so nothing happens there. If the grid keeps a new-row placeholder it would also push the count over; I should check AllowUserToAddRows on this grid. A test would fill the table, add and commit a row, and assert that the grid and binding-source counts match.